There is no test showing how the Apex Z real-time driver handles the flow flag in a device status. A bad-flow error must appear only when the instrument actually reports a flow problem, never when the flag is clear. Without a check, a regression could silently mark good data as failed or hide real flow faults.

The Apex Z driver turns a `DeviceStatus` into its `InstrumentContactStatus` inside `ProcessRealTimeStatus`. That method is non-public, and I want coverage without touching the driver. So I call it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. Making it internal would mean changing production code just for the test. The drawback is that renaming the method breaks the test only at runtime, which I accept. I build the status with `Communicating` and `Running` both true and the laser flag false, so the flow flag should be the only thing that can produce an error.

The test runs both flow values in a loop and builds a fresh driver each time, so state from one pass cannot carry into the next. It checks two things must follow the flow value exactly: `DataCollectionErrorOccurred`, and whether `ErrorMessages` contains `DataStatusBadFlow`. Checking the false case is as important as the true case, because that is where a spurious error would show up.